The home server is moving off Windows-only hosting to a cross-platform build, and the conversion code in the service library stands in the way. It refers to transcoder quality levels and codec names that no longer match the rest of the library. It hard-codes a backslash into the previews folder path. It launches the ReplayGain helper by a ".exe" file name. Conversions, ReplayGain tagging and preview generation should behave as before, with the same bitrate thresholds and sample-rate limits, but the code should build against the current quality names and run on Linux as well as Windows.

Today `GetSourceQualityForOgg` and `GetSourceQualityForMp3` map a source bitrate onto `Transcoder.OutQuality`. At 320 and up they return VERY_HIGH, at 256 HIGH, at 160 STANDARD, at 128 MEDIUM and at 96 LOW. A bitrate of exactly 0 gives LOSSLESS, and anything else below 96 falls back to LOW. The sample-rate switch uses FLAC_16BIT_44KHZ, FLAC_24BIT_96KHZ and FLAC_24BIT_192KHZ. The preview call uses PREVIEW, and the bitrate branch compares against `CodecEnum.Ogg`. The bitrate helpers elsewhere in the library are moving to a different vocabulary: ExtremeHD, ExtremeHiRes, Extreme24, Extreme, Highest, High, Good, Fair, FM, Lowest. So this file has to speak the same names, or it will not compile against the transcoder.

I keep the mapping one to one with the bitrates the helpers assign. Highest is 320, High 256, Good 160, Fair 128 and FM 96, which matches the thresholds here, so 320→Highest, 256→High, 160→Good, 128→Fair and 96→FM. The lossless case (bitrate 0) becomes Extreme, which the helpers treat as 1000 for Ogg and 320 for MP3. The three FLAC cases become Extreme, ExtremeHiRes and ExtremeHD, and their limits of 48000, 96000 and 192000 stay untouched. Extreme24 gets no case in that switch, as the old code had none for it either. Preview replaces PREVIEW, and the codec check compares against `CodecEnum.OGG`. The `Syvolio.HomeDJ.TagLib` using goes, since nothing here needs it any more; the build will confirm that.

The platform issues come next. The previews folder is built as `Path.Combine(BaseDirectory, @"Previews\")`. On Linux that yields a single file name with a literal backslash in it, not a folder. I combine "Previews" and then append `Path.DirectorySeparatorChar` rather than just dropping the backslash. I keep the trailing separator because later code probably concatenates file names onto `baseDirectory`, so the string has to end in a separator. The converter's temp folder gets the same treatment, with the same reasoning.

The three places that start the ReplayGain helper use "Syvolio.HomeDJ.ReplayGain.exe". A cross-platform apphost on Linux has no extension, so that name would not be found there. I drop the extension. On Windows, with `UseShellExecute = false`, the process start probably still resolves the bare name to the .exe, but I want to run it once on Windows to be sure. The alternative is choosing the name per OS, which puts a platform branch in three places. If the bare name does not resolve, a single helper for the path would be the fallback.

Other call sites of the old quality names elsewhere in the project need a look so that nothing still refers to VERY_HIGH, LOSSLESS or the FLAC_* members. The new server program creates both "Temp" and "TEMP", since conversions use both spellings, and on a case-sensitive file system those are distinct folders. I leave that as it is for now, but any path this file builds under the base directory needs the exact casing that program creates.

A test should pin the mapping at the boundaries for both formats. Inputs of 320, 256, 160, 128 and 96 should each give their level, a value just below each of the first four should drop one level, 0 should give Extreme and, say, 50 should give FM. It should also check that the preview base directory ends with the platform separator and sits under the base directory. The sample-rate switch deserves cases at 48000/48001, 96000/96001 and 192000/192001 for the matching levels.